Resolving a property path through an object fails with a NullReferenceException when a segment names something the type lacks, such as an indexer on a type with no int "Item" indexer, or an unknown array property. The lookup should instead yield null, so callers can treat the path as unresolvable.

The path walker looks up each segment on the current object's type. For an indexer segment it asks for an "Item" property taking an int, and for an array segment it asks for the property named by arrayPropName. In both cases it then calls pi.GetValue straight away. GetProperty returns null when nothing matches, so any typo in the path, or an indexer applied to a type without one, crashes with a NullReferenceException. The method already returns an object, so null is the natural "not found" result.

I'm adding a null check right after each lookup that returns null early. I'm not throwing a more descriptive exception, because callers probably expect a value-or-nothing answer. The later GetValue(int) call on the array value, and the plain-property branch, still need a look for the same issue. Tests should cover an indexer segment on a non-indexable type and an unknown array name, and both should return null without throwing.